The anonymization code names the same four behaviours in many ways: None, NoAnonym, UseId, refs, Portion, Delete, empty, All, Anonymize, Random, RandomChars, alongside ToBeLeftUnchanged, ToBeReplacedByKey, ToBeNullified and ToBeRandomized. Each place checks only the spelling it happens to know, so a property configured one way can slip past a check written for another and be left alone or handled wrongly. Every part of the anonymization pipeline should recognise one set of four names and act the same way for a given setting, whichever path handles it.

Right now this file picks its own spellings of the anonymization types. The translation handlers return the value untouched on None. On UseId they put in the reference string, cut to the property size when it is longer. On Delete they null the Datum. On Anonymize they put in a random text keyed by class id plus property name. Gathering the anonymizable properties drops anything marked None. The audit-table loop builds SQL for UseId, issues an UPDATE to NULL for Delete, and calls UpdateTextFieldWithRandomValue for Anonymize. Other files use refs, empty and Random, or Portion and All, or NoAnonym. The shared static AnonymizeValue has to list many of these spellings as cases of one switch to get consistent behaviour.

That switch shows that these names are meant as one concept with several spellings. Every plain equality check elsewhere, though, accepts only one of them. If the spellings are distinct enum members, which the separate case labels suggest, then a property stored as ToBeReplacedByKey fails the UseId test in this file and falls through every branch. A property stored as NoAnonym is not filtered out by a check against None. So the spelling in a setting decides whether the audit tables, translations or rich text get anonymized. I want one vocabulary: ToBeLeftUnchanged, ToBeReplacedByKey, ToBeNullified and ToBeRandomized, which are already the descriptive names.

One option is to keep the aliases and widen each check to accept every spelling, in the style of the switch. That spreads the duplication into every condition and leaves the next new check just as easy to get wrong. So I move every comparison in this file to the canonical four and do the same in the sibling files: the instance and rich-text AnonymizeValue, the audit update manager, the property-list builders, the IsPersonAnonymized checks and the designer grid. Then I drop the alias case labels from the shared switch. I keep the branch bodies as they are. For example, the translation ToBeNullified path still nulls the Datum, and the enum-list filter still applies before the unchanged test.

Persisted configuration is the edge case that worries me. The designer writes currentAnonType.ToString() into the grid and reads it back through AnonymizationTypeDef.GetAnonType. Stored settings probably still hold older names such as Anonymize or UseId. That parser, and any other code that turns strings or stored integers into the enum, needs a look so that old names still map onto the canonical members and are not read back as ToBeLeftUnchanged. If the enum members themselves are removed, every remaining reference in the files I have not opened has to move as well, or the build breaks. A failed build there is better than a silent mismatch.

Some comments still carry the old words. The note in this file about properties "set to None" and the designer note about keeping "Anonymize" should be reworded so they match the new names. The TECH_NAME rule in the designer should now force ToBeRandomized and accept ToBeReplacedByKey or ToBeRandomized as already anonymized.

Tests should pin down the following. For each of the four canonical values, the translation handler, the instance AnonymizeValue and the static AnonymizeValue each take the branch expected for that value: unchanged, key cut to size, cleared, randomized. The property-list builder excludes ToBeLeftUnchanged and enum-list properties and keeps the rest. A configuration saved with a legacy name, once reloaded, lands on the matching canonical type and is really applied to the audit table.